When a sender has no certificate, or only a request entry without a PKCS#12, looking up its certificate info quietly returns null. The page should instead get a clear reason it can show as its status ("Zertifikat nicht hinterlegt."), so callers stop checking for null.

Today GetCertInfo(EveCertStore entry) returns null whenever entry is null or its CertStoreBlob is null. It is the same result for no entry at all and for an entry still in Antrag status that holds only a key. Each caller probably has to notice the null and make up its own status text. I'd rather throw a CertStoreException whose message is the page's status text, "Zertifikat nicht hinterlegt.", so the reason travels with the failure. The doc comment needs updating to match. Every current caller that checks for null probably needs a look, since it will now get an exception instead.

The test should pin down both cases with the exact message. One is a null entry. The other is an entry with Status Antrag and a CertStoreKey but no blob, which covers a sender holding only its request. A separate test is worth adding rather than folding this into the password-change tests.